The diagram class used for the workspace, visual report and printing, along with its page-configuration and custom-printing members, carries an odd prefix in its name that matches nothing else in the product. It makes the code harder to read and search, and it clashes with the naming the rest of the project is moving to. The diagram type and its members should take the product's own consistent prefix everywhere they are used, including the PDF-saving path for tables and model debugging. The PDF output and saved settings must stay exactly as they are.

SaveOutputPDFFile builds a Print_Form, a diagram object and a PrintFormatProps. It turns on custom page printing and copies PrintSectionNewPage from PrintVar into the diagram's custom section-new-page flag. It then loads a clone of Printer_Mod.PrintPageConfigs(3) into the diagram's page configuration, sets the file name and sets ExportAs to ExportEnum.pdf before printing. After disposing the dialog and the diagram, it clones the page configuration back into slot 3 so the file name and PDF export carry over to the next use. None of this logic needs to change. What changes is the class and its members: the diagram type takes the AFT prefix, and so do its page-configuration and custom-printing properties.

I am renaming the type rather than adding an alias or a wrapper with the old names. A second name would keep the confusing prefix alive and split call sites between the two. Since this is a rename across the whole project, every reference has to move together. That includes this module, the Workspace_Form mouse and selection handlers, the view classes for pipes, junctions, annotations, labels and legends, and probably designer files and anything else that declares or casts to these types. The compiler will flag any reference I miss. I should still search the project for the old prefix in strings, resource keys or reflection-based lookups, which the compiler would not catch.

The order of operations stays as it is, including reading the page configuration after Dispose, because the property is a plain auto-property on the diagram. To check the result, the project should build cleanly. Saving a PDF from tables or model debugging should write the chosen file, and slot 3 should afterwards hold that file name with PDF as the export type.